The soft-edge wipe stores its SoftEdgeRadius in the current culture's number format. A setting saved on a machine that uses a decimal comma then loads wrongly, or fails to load, on one that uses a point, and the reverse. Saved files should load the same everywhere, including files already written with a comma. Separately, when the band is partly clipped off the frame, the start of its soft edge eases from the wrong point on the curve, so the edge jumps instead of continuing smoothly.

Right now SaveConfiguration writes _Radius.ToString() and LoadConfiguration parses it back with Convert.ToDouble, both using the current culture. That only round-trips when save and load run under the same decimal separator. I will always write with the invariant culture. Reading with the invariant culture alone would misread existing files saved under a comma locale, so I first replace ',' with '.' and then parse invariantly. That is acceptable because a double written invariantly has no group separators, so a comma can only be an old decimal separator. The sibling wipes and the Ant plugin save and load numbers the same way and need the same treatment so settings behave consistently. Tests should round-trip a fractional radius while a comma culture such as de-DE is current, and load both "2,5" and "2.5" as 2.5.

The second problem is the start calibration _l. It passes (_From - _B) / (_To - _From) to Interpolator.Calibration.Sin. When the band is clipped at the start, _B is past _From, so that argument is negative when it should be the fraction of the band already off-frame. Reversing it to (_B - _From) gives 0 when nothing is clipped, and for example 0.2 when 20 of 100 rows are off. _r already measures (_To - _R) from the far end and looks right. A test should check that an unclipped band starts at Sin(0) and a clipped one starts at the matching positive fraction.